The PlateType class, along with several other business-layer classes in PlateType, Plate, Task, Scheduler, Workflow and WorkflowTemplate, does not build. Its lazily created helper properties (InfoProfiles, WellDefinitions, Attributes, AccessRights, PlateTypeInfoProfileAttributes) read and assign cache members that are never declared. Each helper should still be created once per instance on first use, bound to the object's session, and the project must compile again.

Each private read-only property in the "Private Properties" region follows the same lazy pattern. It checks whether a member such as mPlateTypeWellDefinitions is Nothing, builds the helper from Session if so, and returns the cached value. I find no declaration for mPlateTypeInfoProfiles, mPlateTypeWellDefinitions, mPlateTypeAttributes, mPlateTypeAccessRights or mPlateTypeInfoProfileAttributes in this file, so the compiler probably reports them as undeclared. The same gap appears in the sibling classes, which need the same fix.

I'll declare one private field per property, typed exactly as the property's return type, directly above the property that uses it. That keeps each cache next to its only reader. Placing each field beside its property is clearer than gathering all of them at the top of the class. Making the property build the helper on every call would drop the caching, and with it the single shared session-bound instance that the comment in InfoProfiles describes. Names must match the getters in spelling, since Visual Basic is case-insensitive but still needs the declarations to exist. A test should show the project compiles and that two reads of the same property return the same instance.